The shared report helper class is named ReportWriter2. That name says nothing about what the class does, and it suggests there is an older or replacement version somewhere. The class builds the template report, one session laid out by its template, and it also supplies the stylesheet, page rules, sections, colour checks and interaction script that the weekend page and the plain session page reuse. Please give it a name that says this, so readers of the report code understand it without digging.

ReportWriter2 is an internal static class. Its summary says it is the template report plus the pieces the weekend page shares with it. Other classes reach into it often. WeekendReportWriter uses its Stylesheet, WritePageRules, WriteSection, IsColourDistinct and Interactions. ReportHtml uses Stylesheet, WritePageRules, WriteBrand, WriteFooter and Interactions. ReportLibrary calls BuildDocument and reads Stylesheet for its chart styling fallback. The "2" suffix carries no meaning, so I'm renaming the class to TemplateReportWriter, which matches its summary. That is better than splitting the shared pieces into a separate helper class: a split would change structure and move members, when all I want is to fix the name.

Because the class is internal, the rename stays inside this assembly. It still touches every caller. In WeekendReportWriter that means the stylesheet append, the page-rules call, the per-section write, the two IsColourDistinct checks in the spare-colour filter, and the script append. It also covers ReportHtml's calls and ReportLibrary's SessionReports-qualified references. Inside the class, the typeof(ReportWriter2) in Resource has to change too. That lookup only finds its assembly, and the resource name string "SessionReports.report.css" stays as it is, so loading the embedded stylesheet still works. I should also search for the old name in comments and other places before finishing.

Nothing should behave differently. A check worth pinning down is that the weekend and session HTML come out byte-for-byte the same as before. It should also confirm that Stylesheet still loads as non-null from the manifest resource.